The equalizer control has two problems. It allocates a fresh off-screen bitmap and graphics object on every repaint and never frees the old ones, so GDI+ resources pile up while the control is in use. Also, SetLableText attaches the text to the previously current band instead of the one just selected, and it crashes if called before any band is current. Labels should land on the selected band, and a call with no band should do nothing.

Both paint paths allocate a new `bmpBuff` and `grpBuff` with the control's Width and Height. They overwrite the fields without disposing the objects they replace, so each repaint leaks a Bitmap and a Graphics until the finalizer gets to them. I'll dispose the old graphics and then the old bitmap right before creating the new pair. In the first path the fields may still be null on the very first paint, so I use null-conditional disposal there. In the second path I can dispose directly, assuming the buffers already exist by that point; I should double-check that this assumption holds. `OriTransform` is still read from the new buffer afterward. A test can grab the buffer before a repaint and confirm it is disposed afterward, for example by expecting reading its Width to throw ArgumentException.

In SetLableText, the code uses `_currEqItem.index` as the dictionary key first. Only after that does it reload `_currEqItem` from `_eqItems.SelectedObjects`, so the text goes to whichever band was current before. If nothing was current yet, it dereferences null. I'll move the reload to the top: take the first selected item, or keep the current one if nothing is selected, and return early if it is still null. The test should cover three cases. A call made before any band is selected or current should not throw. A label set after hovering a different band should go to that band. Switching `CurrEqIndex` back should still show the earlier label.